The dialog that bulk-creates time off and unavailable entries for selected employees no longer builds. It still refers to the configuration dataset through an old `Data.` qualifier, and to a preference enum and a time-event-type enum that the shared common types have replaced. The project compiles against a consolidated set of shared types, and this dialog falls behind. It should compile against those shared types and keep behaving the same: the same schedules listed, the same full-time handling, the same eligible time-off types, the same snap interval, and the same event types on the rows it creates.

Today the dialog reaches configuration rows through `Data.ConfigurationData`. It does this for the schedule lookup that fills `comboBoxSchedules`, the employee payroll row that decides full-time status, the employee row and its time-off type relations, and the cast of the selected `listBoxTimeOffTypeList` item to a time-off type row. It reads the snap-to-grid preference with `PreferenceType.SnapToGrid`. It stamps new primary time events with `TimeEventType.TimeOff` or `TimeEventType.Unavailable`. All of these names point at types the shared code no longer exposes in that form, so the file stops compiling.

The cause is the consolidation into the common namespace. Other files show it too. One drops its `CommonConfigDataset` alias for `jaltaRen.CCS.Common.ConfigurationData` along with an `appCommon` alias. Another changes a `Common.EventType` comparison from `Primary` to `Shadow` and switches to a renamed `TimeEventChangeType` member. So the dataset type is probably now reached simply as `ConfigurationData` through the file's existing usings. The preference is `Preference.General_SnapToGrid`, and event kinds come from `EventType`, where the time-off member is spelled `Timeoff`.

I could add a namespace alias in this file so the old `Data.` prefix keeps resolving. That would only keep a second name alive for the same type, and the other files are moving away from aliases, not toward them. Using the shared names directly keeps every file consistent. So I'm changing each reference in place. I'm leaving the logic around them alone: the null check on the payroll row, the `IsFullTime == false` test, the `int.Parse` of the stored preference text, and the fallback to 15 minutes for values the switch does not list.

The main risk is in the numbers and not the names. `EventType` is cast to `byte` and written to `tblPrimaryTimeEvent.EventType`. If `EventType.Timeoff` and `EventType.Unavailable` do not have the same values the old `TimeEventType` members had, the rows this dialog creates would be read back as a different kind of event. I still need to check the enum definitions. The same goes for `Preference.General_SnapToGrid`: cast to `Int16`, it has to equal the old `PreferenceType.SnapToGrid` ID, or else `FindByPreferenceID` returns nothing and `.Value` throws when the snap interval is computed. I also need to confirm that the `SnapToGrid` enum used in the switch still resolves to the one whose numbers match the stored text.

Any other code in the client that still uses `Data.ConfigurationData`, `PreferenceType` or `TimeEventType` breaks in the same way and needs the same treatment. Some resource strings in the timebar form are now written fully qualified, which points to a name clash that may affect other files too. I won't guess beyond that. A full build will show whatever else remains.

For tests, I'd pin down the behaviour the renames must not change. Creating time off for an employee should produce a primary row whose `EventType` byte equals `(byte)EventType.Timeoff`, and creating unavailable time should give `(byte)EventType.Unavailable`. Both should be read back as those kinds by the code that interprets stored events. A stored snap-to-grid preference of five minutes should still give 5, and an unrecognised value should still give 15. The schedule combo should still list one entry per loaded schedule, showing the configured display name.